The hero screens start test does not cover naming the hero at hero select, through either the shown hero's random name button or the name edit opened by holding RenamePet (H). It also does not say that the game's keys are held back while a name is typed into the sheet's name field. Both should be covered, and the chosen name should carry through to the party that gets picked.

The summary of HeroScreensStartTests now describes only the in-run flow. The sheet's skills are swapped, a looted trinket raises the hero's health maximum, and a name typed in the sheet's name field ends up in the save made on the road after the ambush. It says nothing about naming a hero before the run starts, where a rename is easy to break because the hero select screen hands the party off to the run. It also does not state that game keys are held back while the name field has focus. Typing letters like I or T could otherwise open the inventory or the token glossary.

I am extending the summary, and probably the player and assertions behind it, so that the hero select steps are covered. The random name button should rename the shown hero. Holding H should open the name edit. The picked party should show the new name. The test should check that name on the party after the pick, not only on the select screen, and should check that typed keys do not trigger their game actions. The change to the stagecoach tests' summaries is part of the same documentation pass.